When the rounding factor is zero, the price-rounding routine returns the value without its original sign. A negative price therefore comes back positive instead of unchanged. With a factor of zero, every rounding mode should hand back the input exactly as given, sign included.

The routine works on `ven` and uses `flagConsNeg`, which probably records that the incoming value was negative and was made positive before rounding. The sign is then probably reapplied at the end of the normal path. In each of the three rounding branches, a zero `factor` returns `ven` straight away, before any sign is restored. That early exit is why a negative input comes out positive. It also avoids the division by zero and the modulo by zero that `ven / factor` and `ven % factor` would hit.

The fix I want is small: keep each early return, but give back `-ven` when `flagConsNeg` is set. I could instead restructure the method so it falls through to a shared exit. That is a bigger change to three branches, and I haven't checked how the common exit handles signs. Tests should cover negative, positive and zero inputs with factor 0 in all three modes, and expect the input back unchanged.